The tutorial-step enum keeps alias names that duplicate real steps: DataSystem, ShopButtonShow, Bullhorn_Show_Window and Finish_Break_Time. Elsewhere, raw integer casts such as 16, 11 and 23 stand in for steps. This makes tutorial gating hard to read and easy to break when steps shift. Remove the aliases and have every check, including the monkey popup's, refer to the real step names, with the same behaviour as today.

In PopupPageMonkey, opening and closing the page switch the NoobSystem canvas when NoobStep is below DataSystem. Opening also clears ImagePlay's colour when NoobStep is at or below ShopButtonShow. Those names are aliases declared at the end of NoobStepName: DataSystem equals Finish_WildReleaseBack and ShopButtonShow equals Do_Wild_Release. Because they share values with the real entries, the checks read as separate milestones when they are not. They also hide which real step they depend on.

I am deleting all four aliases from the enum. Every use has to point at its target. In this class that means Finish_WildReleaseBack for both canvas checks and Do_Wild_Release for the play-icon check. The operators stay as they are: strict less-than for the canvas and less-or-equal for the icon. That way the comparisons behave exactly as before.

PopupPageMonkeyAfter, PopupPageBullhorn and GameUIButton also use the aliases and need the same replacement. Bullhorn_Show_Window and Finish_Break_Time both become Finish_Bullhorn.

While I am at it, GameMainSystem's integer casts become named steps. The 16 becomes Select_5th, 11 becomes Finish_Bullhorn and 23 becomes Clear. I still need to confirm those ordinals against the enum so the mapping is exact.

A test should check that the canvas toggles, the play-icon visibility and the bullhorn gating switch at the same steps as before.